Two battle rules have no test coverage. The first is how a team leader's losses turn into score for the other side: a small hit on a leader at full health should score nothing, and a larger hit should score once for each fraction of health it removes, never more. The second is what happens when a client learns late, from the server, about a spawn: the unit should end up where it would have been had the spawn arrived on time. Both affect ranked results and sync between client and server, so tests should catch any regression.

The battle tests start every match through one helper, `StartBattle`. It builds a ranked "castles" battle between two bots and always sets `IsAuthority` to true before `Start()`. That suits the existing tests, which deploy units and check damage, winners and who survives. Nothing covers the leader score rule or late server spawns. The late-spawn case needs a simulation that is not the authority, as a client's would be. So I make the authority flag a parameter that defaults to true. Existing callers stay unchanged, and a new test can request a client-style simulation.

For scoring, I want tests that check the rule and not the exact numbers. I read the per-fraction value from `SCORE_ON_INVOKER_FRACTION_DESTROY` in `simulation.globals` instead of hard-coding it. I deploy a Unit1 for each side, find both leaders by `GameObjectType.Invoker`, and record each leader's `ScoreComponent` score. First, red hits the blue leader for 1% of its max hp. The test asserts the hit landed, since health is now below max, and that red's score did not move. Then blue hits the red leader for 20%. I compute how many whole tenths of health remain and require blue's score to grow by exactly `(9 - left)` fractions. I don't pin `left` to one value, because the dealt damage may not equal the raw `HitParams` amount. I bound it to 1 through 8 instead. That keeps the leader alive, makes sure at least one fraction was lost, and still catches double-counting or a score for a partial fraction.

For the late spawn, I run two non-authority simulations from the same seed and step each 5 times. I build one spawn command for red's Unit1 and mark it `fromServer`. One simulation applies it right away through `RewindAndSpawnUnit`, and I record the unit's `posx`. Both then step 10 more times. After that, the second simulation receives the same command through `RewindAndSpawnUnit`. Its unit has to catch up to the point the first one reached while stepping.

Two edge cases need guards. If the unit never moves, matching positions prove nothing. So I assert that the on-time unit's position has changed since the spawn before I compare the two. Float rounding in a replay is also unlikely to match to the last bit, so I compare to 3 decimal places. I select the unit with `Single` on red's Unit1 units. That fails loudly if the rewind creates a duplicate instead of exactly one unit.

The tests should pin down three things: no score before a full fraction is lost, exactly one score step per lost fraction, and position parity between a late rewound spawn and an on-time one. If either new test fails, the fix probably belongs in the scoring or rewind code, and I need to look there before changing the tests.